A reused find-tags message keeps the xf_tag_level value from its previous use, because reinitialising it does not clear that field. Stale state can leak into the next tag search. Reinitialising the message should leave no search state behind from earlier use.

Right now WelvirioFindTagsMessage.init() clears first_only, done and tag_level along with the other tag search flags, then defers to base.init(). It never touches xf_tag_level, and its own doc comment says so outright: that field keeps whatever the last user left in it. When these messages are pooled or reused, a later search can start with a non-zero xf_tag_level it never set, which is probably what causes the inconsistent results. I could make every caller reset the field before use, but init() is already the one place that readies the message for reuse, and tag_level is cleared there too. So the simplest fix is to set xf_tag_level to 0 next to tag_level.

The doc comment has to change along with it, because it now describes the field as being carried over. I still need to check that no caller relies on xf_tag_level surviving an init(). A test should set xf_tag_level to some non-zero value, call init(), and assert that it reads back as zero and that tag_level is zero as well.